The IMAP login form and its neighbouring forms are hard to read because several private names say nothing, or say the wrong thing. The background worker that connects to the IMAP server has a truncated name. A field called ServerLogo actually holds the name of the inbox folder found on the server. The settings-file loop calls each line "result". I want these renamed so each name says what it holds, with no change to behaviour. Future fixes to the login and export flow should not start with guessing what each variable means.

Today the login form keeps a BackgroundWorker in a field named BackGroundImapCcnn. The connect routine creates it, sets WorkerReportsProgress and WorkerSupportsCancellation, and hooks DoWork to backgroundWorker_ConnectNow. It starts the worker with RunWorkerAsync if IsBusy is not true, then waits on connecting_thread. The string field ServerLogo is seeded in the constructor from StringManager.Convert(__StringIndexes.ServerLogo). Later, while walking the server's folders, it is overwritten with folder.Name whenever the lowercased name equals the converted Inbox string. So the field really holds the inbox folder's name on this server, not a logo. The settings loader reads IMAP_setting_file line by line into a variable called result, then fills UserID_TextBox, Pwd_TextBox and SetServers from it.

The trouble is naming, not logic. "Ccnn" is an unclear abbreviation. "ServerLogo" points a reader at images when the value is a folder name used for mailbox selection. "result" suggests the output of some computation rather than a raw line from a file. Each of these slows down anyone tracing the connection or folder-selection path.

I will rename the worker field to BackGroundImapConnection, ServerLogo to InboxFolderName, and the loop variable to line. I am leaving the string-table key __StringIndexes.ServerLogo as it is, even though its name now disagrees with the field it seeds. That key is an index into the shared StringManager table and is probably used elsewhere. Renaming it would widen the change beyond this form, and the value it returns is unchanged either way. A larger rework is possible, such as pulling the settings parsing into its own method or replacing the busy-wait on connecting_thread. I am not doing it, because the aim is a pure rename that is easy to review.

The same tidy-up touches sibling files in the same spirit. The export form's ImapFolderInfo field fii becomes imapFolder, and lstpath becomes lastSegment. The OST path backing field _fload becomes _ostFilePath. A FolderBrowserDialog called ofd becomes fbd. Event handlers taking "object o" switch to the conventional "object sender". A few redundant ToString calls on values that are probably already strings, RetrieveFullPath and SelectedPath, are dropped. In ExportOption_Load, the temporary index is folded into a single assignment of SelectedIndex.

The risk with renames is a missed reference. I need to search the whole form class for every use of ServerLogo, BackGroundImapCcnn and the old loop variable, including any partial class or designer file, where an unrenamed use would fail to compile. Inside the loop, all three branches (EmailBox, Password, HostBox) must switch to line together, and so must the Replace calls inside them. For the dropped ToString calls, I should confirm the return type really is string, so the assignments still compile and produce the same text.

Since behaviour should not change, the main check is that the solution builds cleanly. After that, a manual or automated pass should confirm three things. First, a saved settings file still fills the user, password and server fields and lights the matching server button. Second, connecting still runs on the background worker. Third, after connecting, InboxFolderName holds the server's actual inbox folder name when one matches, and otherwise keeps the value converted in the constructor.